The ConnectArgs properties (GameId, ConnectionId, AuthenticationArguments, PlayerInsightSegments, ClientAPI, ClientInfo, PlayCodes) read and write private fields with meaningless names like du, dv and ea. That makes the message hard to read and maintain. The field names should match the properties they back.

Right now each ConnectArgs property is a plain get/set over a private field named du, dv, dw, dx, dy, dz or ea. Those fields are declared in a separate partial-class file that also holds backing fields read by UsedResources. Nothing in the names links a field to its property, so anyone reading the serialization code has to map them by hand. I'll rename each field to the camel-cased property name: gameId, connectionId, authenticationArguments, playerInsightSegments, clientAPI, clientInfo and playCodes. I'll keep the properties' signatures and behaviour exactly as they are. Other messages such as SaveChangesArgs and UsedResources are getting the same treatment.

Because the class is partial, I have to rename the declarations in the other file together with these accessors, or the build breaks. I also need to search for any other direct uses of the old names, most likely in Serialize/Deserialize. The old UsedResources td/te/tf fields in that file become redundant once UsedResources uses named fields, and its summary comment needs updating. A round-trip serialization test for ConnectArgs should confirm every property still reads back what was set.